In the loader that reads separated field lines into a component, the array holding the split line is named `caps`. That name does not say what the array holds and makes the parsing loop harder to follow. It should say that it holds the line's field values, matching the naming used in the sibling loaders. Parsing behaviour must stay exactly the same.

Each line is split on the build's separator into an array called `caps`. Its length is checked against the block template's first sub-value, and then it is indexed per field. A string-typed field that is null or empty throws an ApplicationException, and the rest go through ConvertValue into ReflectionUtils.SetPropertyValue. Nothing in this file explains `caps`, and it reads like an abbreviation of something else. The zone-name loader already calls the same kind of split result `values`, so I'll rename it to `values` everywhere in this method: the split, the length check against the block's SubValue, the loop bound, the empty-string check and the ConvertValue argument. That keeps the two readers consistent.

This is a rename of a local variable, so there is no change to the API and no other callers need updating. I'll leave the `line.Length == 0` check after the split as it is, because this is only a naming cleanup. Existing tests should pass unchanged. A parse of a well-formed file plus a column-count mismatch is enough to confirm behaviour is identical.